This code is cluttered with casts and conversions that do nothing. Results of `GetNumber`, `NNInt32` and `NNString` are cast or wrapped into the types they probably already have, such as `(int)`, `(double)` and `Convert.ToString`. The same pattern runs through other parts of the project. The noise makes the account-creation and serial-stock code harder to read and hides which conversions actually matter. The wanted outcome is code with these redundant conversions gone and identical behaviour: the same account numbers assigned, the same serial stock range check, and the same error messages.

When an account has no internal number yet, the code takes `GetNumber("CTAULTNUM") + 1` for `Cuentas1Cls.NUMERO_` and `Cuentas2Cls.NUMERO_`, and wraps that sum in an `(int)` cast. In the cash loops it assigns `NNInt32(dr["ORIGEN"])` to `AuxCls.ASIENT_` through another `(int)`. In both serial checks it reads `GetNumber("SERIALESPORNU")` into a `double` through an explicit `(double)`. In one of them it also passes the result of `NNString(StockSerial)` through `Convert.ToString` before appending it to the error text. None of these conversions changes anything, provided the helpers return what their names suggest: an int from `NNInt32`, a string from `NNString`, and a number from `GetNumber` that converts implicitly to int and to double.

The other files follow the same cleanup, dropping casts around `Gen_ID`, `NNInt16` and `NNDateTime`. So I keep the fix simple: remove the cast or wrapper and leave every expression otherwise untouched. I don't add local variables or change the helpers' return types. The compiler will confirm my assumptions. If `GetNumber` actually returns something wider, such as a long, removing `(int)` from the `NUMERO_` assignment stops the build. That error is a prompt to check the signature again, not to restore the cast blindly.

On edge cases, an `(int)` on a value that is already int is a no-op, so the `+ 1` result is the same even at the top of the range. An implicit int-to-double conversion gives exactly the value that `(double)` did. The stock check, which throws when `StockSerial < 0 || StockSerial > 1`, still compares the same number. In the second serial check I keep the message built from `StockSerial.ToString()` as it is.

For the first check's message, `Convert.ToString` on a string returns that same string, and a null from it concatenates as empty text. The message reading "Error con el stock del serial seleccionado" followed by the value therefore comes out identical. The surrounding logic stays as it is: the `Agregar` failure exceptions, the `Validar` and `FORPAG_ == 1` branches, and the rollback on a bad stock.

Tests should pin down these behaviours. Saving an account with `NUMINT_ == 0` gets a number one above the current last number. A serial whose stock is 2 after the delete throws with the same message text. Stocks of 0 and 1 pass. The `ORIGEN` value still reaches `ASIENT_` unchanged. A clean build is the main check that the type assumptions hold.